The image-drawing routine in MindFusion.Drawing uses confusing local names. The rectangle covering the whole source image is called outRectF, although it is an integer Rectangle and describes the input rather than the output. The inner tiling loop counter is called j2, although no j exists. Please rename these so the code reads clearly. Drawing behaviour must stay exactly the same.

The method builds a Rectangle from 0,0 to image.Width and image.Height and passes it to every g.DrawImage call, together with the destination rectangle and colorKey. That makes it the source rectangle. The name outRectF suggests two wrong things: that it is an output rectangle, and that it is a float RectangleF. I'll call it sourceRect. That sits naturally beside dstRect and spells out the source-to-destination pairing in each DrawImage call. In the tiled branch, the outer loop steps i across columns and the inner loop steps j2 down rows. The "2" carries no meaning and there is no j in that scope, so I'll rename it to j to match i.

This is a pure rename. The loop bounds against rect.Right and rect.Bottom, the increments by width and height, and the (int) truncation stay as they are. The existing note about one-pixel seams from truncating fractional tile sizes still applies, and I'm not changing that behaviour here. Every use of both names is inside this method: both DrawImage calls and the inner loop in the tiled branch. Since the output doesn't change, no new test is needed, though any existing drawing tests should still pass.